During a store purchase the game shows its own half-dark, quickly animated variant of the fade overlay instead of the normal one, so the two overlays look and behave differently. The purchase should show the same overlay as everywhere else, and showing it must still call off any fade-out in progress.

Today CreateFadeGUI creates the FadeGUI screen if needed and calls fadeIn(fadeIn, time, false). CreateSmallFadeGUI repeats that lazy creation and calls fadeIn(true, 0.25f, true) to get the smaller, half-dark look. I want a single overlay, so the animated, time and isSmall parameters on FadeGUI.fadeIn go away and it takes no arguments. CreateSmallFadeGUI then just delegates to CreateFadeGUI(true) instead of keeping its own copy of the create-then-fade code. I keep the method under its current name so the store code calling it needs no change. fadeIn keeps stopping a pending fadeOutRoutine, and I note that in a comment.

Whatever in the rest of fadeIn's body read the removed parameters has to be reworked to use one fixed behaviour. I still need to check CreateFadeGUI's signature: the call with only true must compile, and its fadeIn and time arguments are no longer passed on, so they may be left unused. A test should show that calling CreateSmallFadeGUI while a fade-out is running leaves the overlay visible, and that repeated calls reuse the one FadeGUI instance.